When a column header in a preview document gives a column no Width, exporting drops the data rows under that header. Such a column should simply be 0 wide, and every row below the header should still appear in the output, for example in a PDF export, as it does when Width is given.

When the column header is read, slot i is reserved in colAlignment and colWidth by inserting 0. That literal is a boxed int. When the rows are built later, the width is read back with (float)defaultPreviewData.colWidth[nCellCount]. Unboxing a boxed int straight to float throws, so any column whose header had no Width breaks that cell. That probably ends the row output, which is why the rows vanish. I'll store 0f at the reservation, so the slot always holds the same type the reader unboxes. I could use Convert.ToSingle at the read site instead, but that only hides a mismatched slot. Fixing it where the slot is written keeps the list holding one type. The alignment slot can keep its int 0, because the CLR allows a boxed int to unbox to the enum HorzAlignment, giving HorzAlignment.Default. The comment that says this cast only works when an Alignment was given is wrong, and I'll correct it.

A test should remove the Width element from a document that otherwise exports fine, export it to PDF, and check two things: the export still succeeds, and a data row below the header, such as the Sparer-Pauschbetrag line, is still in the output.